On the Have Your Say screen, every time the activity is created it subscribes to the shared view model's notify-user event and never unsubscribes. After leaving and reopening the screen, old activities still receive notifications, so one submit can produce stale or repeated snackbars. The success snackbar's message text is also meant to turn black, but the lookup of its text view targets the wrong id. Each open screen should react only once, with readable text.

Right now OnCreate adds HaveYourSayViewModel_OnNotifyUser to HaveYourSayViewModel.OnNotifyUser, and nothing ever takes it off. The existing comment already says why that is a problem: the view model comes from the shared locator and outlives the activity. So each destroyed instance stays referenced through the event and keeps reacting to notifications, calling FindViewById on a dead window. The fix is to unsubscribe in OnDestroy, mirroring the subscription in OnCreate. I could pair OnResume with OnPause instead, but the subscription lives in OnCreate, and keeping the two in matching lifecycle callbacks is the smallest change that stays symmetric. I'll reword the comment so it no longer describes a leak.

In the success branch, the handler looks up Resource.Id.MessageTextView inside the snackbar view to set the text colour to black. That id is probably not the snackbar's own text view, so I'll use Resource.Id.snackbar_text, which is the design library's message view. The background stays LightGreen. A test should check that the handler runs exactly once per notification after the activity is recreated, and that a destroyed activity no longer receives the event.